The CxF serialization code does not match the current generated CxF binding library. That library no longer exposes element values as C# properties. Values are reached through getter and setter methods instead, and the choice enum members of sg_ColorSpace now carry an E prefix. Until the serialization code catches up, palette import and export, bridge palette reading, and date conversion cannot be built. The wanted outcome is that all of this builds again against the binding and behaves exactly as before: palettes, patches, custom attributes, spectral and Lab data, sRGB/HTML colors and the import warnings.

Right now this serializer reads CxF data through property syntax on the binding types. Some examples are cxfPalette.PaletteName, cxfPalette.UniqueID, attribute.ValueChoice.IntegerValue, reflPoint.Wavelength, cieLab.L and colorSpec.IlluminationOptions.Illuminant. It also keys its color-space dictionary on sg_ColorSpace.elmx_chosen.ColorSpaceSpectral, ColorSpaceCIELab, ColorSpaceSRGB and ColorSpaceGeneric. The binding it now builds against offers accessor methods instead: get_PaletteName(), get_UniqueID(), get_ValueChoice().get_IntegerValue() and so on. Its enum members are EColorSpaceSpectral, EColorSpaceCIELab and similar. Every one of those reads is a compile error today.

The fix is mechanical. Each property read becomes the matching get_ call, and chained reads become chained calls. Each enum reference takes the E-prefixed name. The code already calls methods like isset_UniqueID(), size_ChangeHistory(), append_ColorSet(), set_ColorSetName() and getenum_Illuminant(), so the accessor style matches what the binding wants. I could wrap the binding in my own property-based adapter to keep the old syntax, but that adds a layer to maintain over a generated API. It also hides the one-to-one mapping between code and schema. Direct calls are simpler and easier to check.

The behaviour has to stay exactly the same, so I must not touch any logic while rewriting the reads. The spectral path still looks at the first reflectance point's wavelength to decide how much padding goes in front, each capped at 36. It still skips points below 380 and above 730, and stops once 36 values are filled. The Lab override after spectral conversion still applies. The HTML/sRGB check still needs both sRGB and Generic entries, a generic name equal to HTML_NAME, and a first axis with that same name. The reverse loop that deletes the bridgepalettes custom attribute keeps its unsigned bounds test unchanged. The switch on attribute.get_Name().ToLower() keeps its lowercasing for palette attributes, and the patch-level switch stays case-sensitive as before. One thing I need to confirm is that get_ChangeHistory(index).get_as_string() returns the same string format as as_string did. Convert.ToDateTime depends on that format.

Other files need the same treatment. The bridge palette reader has the same PaletteName, ColorName, Lab and CMYK reads, plus the enum renames. The date utility writes c_datetime fields, and those move to set_year, set_month, set_day, set_hours, set_mins, set_secs and set_is_utc. The binding's set_year seems to take dotNetDate.Year without the uint cast, and I should check its parameter type. Anything else that touches the binding probably needs a look too, including writers that build ColorSpace elements.

For edge cases, a missing optional element should behave the same through a getter as it did through the property. The code guards reads with isset_ or isnil_ before using them in places like CollectionColorSpaceSpecification and the tristimulus and spectral specs, and those guards stay. get_ReflectancePoint(0) is still called with no check on numReflectances, and I am leaving that as it is.

For tests, I want round-trip and import tests on representative CxF files. They should pin down the palette name and UniqueID, the created and modified dates from change history, the synched and bridgepalettes attributes, spectral arrays padded and trimmed to 36 values, the Lab override, sRGB bytes and the HTML string when both are present, and each import warning for illuminant, geometry angle, filter, polarization and spectrum type. A date conversion test should cover a zero UTC offset, which sets is_utc, and a fractional-hour offset.